The change-log synchronisation step fails in three ways. An entry that needs no upload but belongs to no group crashes the check. A group check crashes when one of its pending uploads refers to a card that has not been loaded yet. And the later keep-or-drop decision is inverted, so entries of groups found fully synced are kept while entries of unsynced groups are dropped. Synchronisation should finish without exceptions, treat ungrouped and unconfirmed entries as not synced, and keep exactly those entries.

Today the group check runs whenever an entry is not pending upload and isFirst holds, then reads changeLogItem.GroupId.Value. An entry without a group makes that read throw. Inside the check, every pending upload of the group must be synchronized and either downloaded again or deleted on the server, or be dismissed. The deleted test indexes cards directly with a UnifiedCardId, so a card that is not loaded yet throws instead of simply failing the condition. Further down, the keep decision tests syncGroupSuccessful != false. Its own comment says an entry is kept only when it has no group or its group is not recorded as synced, so the test is backwards.

I add a GroupId != null guard to the group check. An ungrouped entry then skips it, syncGroupSuccessful stays false, and once the comparison is flipped to == false the entry is kept, which matches that comment. For the missing card I check cards.ContainsKey before reading ServerCardState, so an unloaded card simply does not count as deleted. That keeps the group marked unsynced, the cautious result, and does not pretend the card is gone. Loading the card on demand would also avoid the throw, but it reaches well beyond this loop. The grouping of && and || inside the All predicate stays as it is.

Tests should pin down four things. An ungrouped, non-upload entry does not throw and is kept. A group with an unloaded card does not throw and is not treated as synced. A group whose pending items are all downloaded again, server-deleted or dismissed has its entries dropped. A partly synced group keeps its entries.